When a room search finds a seat (Rlt not "Faild"), the matching screen starts filling the pot right away, before anyone knows who the opponent is. The pot should start only once the opponent has actually arrived. Also, when no player takes the seat and the match goes on against a computer opponent, that opponent carries only a name, icon, level and cue. Its tech stats (force, aim, spin, trace, time, exp, coins) and its match record (wins, games, streak, balls potted, winnings) are lost. The opponent profile should carry the whole loaded record.

Today the handler sets the entry fee and then branches. If the search did not fail, it calls ui.Timing() at once and returns, so the countdown and pot fill begin before RltEnemyUserID has named anyone. If it failed, it builds an AI RoleData through MeetAI, which takes four loose values: name, icon, level and cue. The AIDataHelper success callback passes ai.NickName, ai.IconUrl, ai.Level and ai.UsingCue. The fallback passes "AI", "X", 1 and 400, both when there is no client and when the load fails. Everything else AIDataHelper has loaded is dropped, so the AI's playerTechAssets and playerContestAssets stay at their defaults in netWorkRoledata.

For the human path I drop the early Timing() call, so the success branch only sets the fee and returns. The pot should then start when the opponent arrives. I need to check that the RltEnemyUserID handling calls ui.Timing() itself. If it does not, removing the call here would leave the screen stuck. The HumanTable test covers this: it delivers RltEnemyUserID, expects "role2Name: Rival", then waits for the 2 x 200 pot before the table loads. I also update the header comment so it says the pot starts on the opponent's arrival in the human case and on meeting the AI in the other.

For the AI path, adding parameters to MeetAI for every stat would mean a long list that has to be kept in sync with AIDataHelper. Instead I pass the AIDataHelper itself, or null for the offline profile. MeetAI falls back to "AI", "X", 1 and 400 when it gets null. When it gets a helper, it copies Force, Aim, Spin, Trace, Time, Exp and Coins into playerTechAssets. It copies WinNumber, TotalNumber, StreakNumber, PottedBallNumber and TotalWinnings into WinGames, TotalGames, WinStreak, BallsPotted and TotalWinnings. InitRole2Info then reads the name and level back from the built role, so the label and the data cannot drift apart. The Client == null branch still gets the offline profile by passing null. The success callback reads AIDataHelper.Instance when it runs, which should be the same instance that ran Init.

Edge cases: both fallbacks must keep producing the fixed offline profile with default tech and contest assets. The human path must not start the pot twice. A test should check three things. First, after a successful search with no RltEnemyUserID yet, the pot has not started. Second, after the opponent arrives, the table loads and the 200 fee is charged once. Third, with a failed search and a loaded AI record, netWorkRoledata carries that record's tech and contest values, while a failed load yields NickName "AI" at level 1 with cue 400.